The maintenance view models look up their error messages by passing bare numeric codes such as 230020012 to the message manager. These numbers say nothing about which failure they stand for and are easy to mistype. Each call site should name the error it reports instead, with no change to the messages themselves.

In this view model the download path uses the literal 230020012 three times. The generic catch sets the trouble state and uses it to set DownLoadInfo. The EvleliaException catch uses it for both the Lgr.Error entry and devItem.DownLoadInfo. Nothing at these sites says the code means a log-collection config initialization failure during stop. Other view models and the syslog server do the same with codes like 230000001 and 230010010. I'm replacing each literal with a named constant from EvleliaMaintenanceErrorCode, in this case STOP_LOGCOLLECT_CONFIG_INIT_FAILED. I'd rather use that shared named set than add a local constant per file, so every file uses the same names.

The constant's value has to stay exactly 230020012. Its type also has to be accepted by GetMessage, and by EvleliaExceptionThrowHelper.Throw elsewhere, with no change to which message is returned. If it's an enum, those overloads still need checking. A test should confirm that GetMessage returns the same text for the named code as for the old number. The sibling files need the same replacement.